The network upload transaction does not build against the engine's interop types. It sets the queue item's transaction type, call type and status using enum member names that the engine's enums do not define. The upload needs to build and queue with the engine's own values so it can run and be tested.

Before executing, the transaction configures a new queue item from skcoc.AddNew(). It sets TransactionType to EnumTransactionType.Upload, CallType to EnumCallType.Network and Status to EnumStatus.Pending. Those names probably do not match the interop enums, which seem to use TT_UPLOAD, ONCE and WAITING, so I should check the enum definitions first. Choosing ONCE as the call type is my reading of what the engine wants for a single upload call, not a renamed equivalent of Network, so that choice also needs checking. I will use the named members rather than casting raw integers, so the code stays tied to the type library's names.

The queue item interface also needs its settings properties declared after the existing methods, so the earlier slots keep their positions. The class that implements it needs the same properties. The FileName path must stay the same as the one DoWork reads back. This platform cannot create the COM server, so a test cannot reach this setup code. A build check covers it, and the tests should pin down progress and completion handling instead.